The Epic plug-in no longer builds against the current agent plug-in framework. The framework now uses different names for the plug-in contract attribute's arguments, for the plug-in status values and for the AES-256 with HMAC encryption choice. The Epic plug-in still uses the old names. Please bring it in line with the framework so it compiles, loads through its provider and activates like the other plug-ins. Its behaviour must not change: when only one of the reader or writer is configured, it must still report itself online with a warning-level status, and it must keep encrypting with AES-256 HMAC by default.

Today the class is tagged with PlugInContract using Name and DisplayName arguments. When one side of the integration fails, it sets Status to PlugInStatus.HasWarning, and it does this in three places: the start-up branch for writerError or readerError, the reader-only failure, and the final combination where the writer fails but the reader is fine. GetPlugInStatusInfo counts the plug-in as online when Status is Running or HasWarning. In the writer, a switch on settings.EncryptionAlgorithm has AES128 and AES256 cases, and AES256_HMAC falls into the default branch together with any value not listed. None of these names match the framework any more. The attribute now takes contractName and typeDisplayName. The status values are now Ready and ReadyWithSomeErrors. The enum member is AES256HMAC. The code therefore fails to compile. The new tests build the plug-in through EpicProvider with EncryptionAlgorithm.AES256HMAC, so they cannot run either.

I rename and do not reinterpret. HasWarning maps to ReadyWithSomeErrors and Running maps to Ready, one to one. The DicomTransfer plug-in already treats ReadyWithSomeErrors as online, and I keep that rule here. I could narrow the online check to Ready only, as CysaNia does. That would change what the agent sees whenever the Epic reader or writer is only half configured, which is the opposite of what the comment above GetPlugInStatusInfo promises. So both values stay in the check. In the encryption switch, the renamed case must stay stacked on default. Unknown values then keep using the HMAC routine, and the comment above the switch should name the new member. The comment about the final status gets the new status name too, so it matches the code.

Some edge cases are left as they are. When both sides fail, the status is still Error, which the online check treats as offline. The start-up branch still only touches Status when at least one side has an error. I should also check the rest of this file for any other mention of the old status or enum names. Other plug-ins such as DicomTransfer and CysaNia are being moved to the same names at the same time, so the whole solution needs to build before I can trust the result.

The tests should fix these points. First, a fully configured instance activates and reports online. Second, a command file encrypted with a generated AES-256 HMAC key and dropped in the reader folder is picked up. Third, the notices the plug-in writes to the writer folder decrypt with the same key. A further case, where only the writer is left incomplete, would check that the status is ReadyWithSomeErrors and that the plug-in still reports online.